The callsign selection page does not work end to end. The airline and general-aviation telephony code lists start out empty, although the callsign manifest has already been fetched. Picking a code does not offer any suffixes. SELECT can be pressed before a suffix is chosen. A saved callsign is written only to local settings, so the account on the server keeps the old one. The page should list the codes from the manifest and offer suffixes once a code is picked. SELECT should be usable only after the open tab's suffix is chosen, and the chosen callsign should reach the server.

The constructor fetches `database` from `GetCallSignManifest()`, and the comment above that call says every later lookup filters `database.Data` or `database.Airlines`. Nothing ever puts those entries into `telephonyCodesListbox` or `gaTelephonyCodesListbox`, so the user has nothing to pick. I will fill both lists right after the fetch. Each item holds its manifest object, either an airline shown by `CallSign` or a country shown by `Prefix`, so the selection handler can read it back. In the selection-changed handler, a pick in either telephony list calls `UpdateSuffixListBox` for that list before the existing per-list branches run. Whether that helper already handles the GA list correctly still needs a look.

For the save paths, both the tabbed confirmation flow and the GA-only path write `EngineSettings` and then pop the state. After each write I fire `AuthManager.UpdateCallsign` with the callsign just stored. In the tabbed flow that is the airline callsign when tab 0 is open and the GA callsign otherwise. I discard the task instead of awaiting it, so leaving the page does not wait on the network. The cost is that a failed upload is not reported here. Probably `AuthManager` logs or retries, which I should check.

For enabling SELECT, I override the per-frame `Udpate` method, whose name is spelled that way in the base class. There `okButton.IsEnabled` follows whether the open tab's suffix list, `suffixListbox` or `gaSuffixListbox`, has `SelectedIndex >= 0`, and then the base method runs. Polling each frame also covers tab switches without extra events.

Tests should pin down these points. Both code lists match the manifest counts. Selecting a code fills the suffixes. SELECT is disabled until a suffix is picked on the visible tab. Saving calls `UpdateCallsign` with the stored value.